The laboratory screen still opens the purchase confirmation through the old `Cf` helper. The rest of the UI (shop, bot shop popup, garage) is moving these calls to `IGameUI`. The laboratory should follow suit, so that shared UI entry points live behind one interface and the old helper can eventually be retired.

UILaboratory opens the point-of-sale confirmation in two places by calling `Cf.OpenUIPOSConfirmation()`. The first follows setting `UIPOSConfirmation.gameItemUID` and `gameItemSKU` in what looks like a purchase loop. The second follows pausing a crafting job, storing "PausedJobID" and adding an `OnConfirmPurchase` listener. The shop, the shop bot popup and the garage are being moved to `IGameUI` for the same call, and for faction and bot-UID lookups too. Leaving the laboratory on `Cf` would keep the old helper in use and split the UI across two entry points.

The fix is a straight call-site swap. I keep the order of setting the static fields, adding the listener and pausing the job exactly as it is, because the confirmation probably reads those fields when it opens. I assume `IGameUI.OpenUIPOSConfirmation` behaves like the `Cf` version, but I still need to check that. A test should open the confirmation from both laboratory paths and check that the dialog appears with the right item and that `OnConfirmPurchase` still fires.